Several explosion-spawning calls in the cannonball code cast the result of Instantiate twice: once with an explicit (GameObject) cast and again with "as GameObject". The redundancy clutters the code and draws compiler and IDE warnings. It should be tidied without changing behaviour.

In the water-splash path, Bum and BumSail, each explosion is created as a GameObject with a prefix cast, then passed through "as GameObject" again before Destroy schedules it after 2.9 or 3 seconds. The second conversion can never change the result. The prefix cast has already either produced a GameObject or thrown, so the "as" only adds noise and an analyzer warning. I am keeping the prefix cast and dropping the "as". The reverse would also compile, because Destroy takes an Object. But keeping the prefix cast is the smallest edit, and it matches the style used elsewhere.

Lifetimes, positions and rotations stay exactly as they are, including the water explosion snapped to y 0.3. The same double cast appears in CannonFort, and other files have similar needless casts, such as the (float) wrappers around Random.Range in BarrelTrap and the "var rb=this" indirection. Those get tidied in the same pass. No test should see any difference: explosions still spawn and are still destroyed on the same timers.